The Grasshopper "Bridge Fixed Lane" component still registers its lanes through the model's bridge object, while the layout-line component and the load and constraint allocators are being moved onto the active group's shared data store. A fixed lane references a layout line, so the two must live in the same store. Otherwise lanes and lines drift apart, and lanes can outlive their lines when ClearData runs. The fixed-lane component should add, number and remove its lanes in that same active store. Its "under construction" name prefix should come from the same place the other bridge components now use.

Today `ggGHCreateBridgeFixedLane.SolveInstance` gets a priority from `pelnoVan.Model.BridgeObject.VehicleFixedLanes.getUniquePriorityIndex(1)`. It builds a `BridgeFixedLane` whose lane data all point at the incoming `BridgeLayoutLine` (`bll.Value`), stores that priority in `mExistData` and adds the lane to the same `VehicleFixedLanes` collection. `ClearData` then walks `mExistData` and calls `remove(priority, false)` on that collection. The layout-line component is switching to `pelnoVan.activeGroup.mData.mLayoutLines`. If I leave fixed lanes on `Model.BridgeObject`, a lane would sit in one container and its layout line in another, so the fix is to follow the same move.

I'm keeping the component's bookkeeping exactly as it is and only changing where it lives. The priority now comes from `activeGroup.mData.mFixedLanes.findLowestAvailableID(1)`, and `Add` and `remove(id, false)` go to the same `mFixedLanes` collection. That call is probably the lowest free id from 1 upward, which matches what the old method's comment described. The recorded id has to stay the key that `ClearData` removes by. So the number I put in `mExistData` must be the one I pass to the `BridgeFixedLane` constructor and then add under, all against one collection. Mixing the old and new stores in any of those three places would leave orphans or delete someone else's lane. The display prefix moves from `Properties.Resources.UnderConstructionPrepend` to `ggGHConstants.UnderConstructionPrepend`, matching the layout-line component. I still need to confirm that constant exists and holds the same text. The input reads, the load factor scaling and the `GH_MovingLoadPath` output don't change.

Other bridge components (non-uniform lane, transverse floor beam) probably need the same treatment, and anything that reads `BridgeObject.VehicleFixedLanes` for analysis or export still needs a look. A test should build a layout line and a fixed lane, then check that both end up in the active group's data and that the lane's id is unique. Recomputing the solution several times should not pile up duplicate lanes, and after `ClearData` the component's lanes should be gone while lanes from other components stay.